An AND of predicates that contains a false constant should always produce the match-nothing filter, "!(objectClass=*)". Today that only happens when the constant reports a bool expression type. Otherwise the constant is written into the filter as an ordinary clause, which gives a wrong LDAP query.

The AND query builder currently checks `_predicates` for a false `DirectoryConstantExpression` before the all-constants fold. That check only fires when `ExpressionType == typeof(bool)`. After it comes the all-constants fold, and then the loop that skips true constants and wraps every other predicate in parentheses. A false constant with some other expression type, perhaps a nullable bool, slips past the early check and reaches the loop. The loop then emits it as a literal clause. The up-front scan also walks the list an extra time.

I'll remove the early check and short-circuit inside the loop instead: a false constant returns "!(objectClass=*)" straight away, whatever its expression type. The all-constants fold stays as it is, so a list made only of bool constants behaves the same. Whatever runs between the fold and the loop now sees lists that still hold a false constant, and I still need to check that it handles them. Tests should cover a false constant mixed with real predicates, a false constant whose type is not plain bool, and a mix of true and false constants.